The patch tools window (the VelbeDex/Biweekly rollback form) only works on Windows. On Mono under Linux it reads the wrong name as the current version, so the title shows the wrong thing, and Install copies patch, biweekly and release assemblies to folders whose names contain literal backslashes instead of into precompiledassemblies/<version>. The Assembly Manager folder is also located wrongly. The tool should find the installed version and copy into the right folders on both platforms, so the rollback behaviour can be run and checked under Mono in CI.

Today formVelbeDexes_Load takes the first folder under "../precompiledassemblies", splits its path on Path.DirectorySeparatorChar and takes element 1 as CurrentVersions. On Windows the returned path looks like "../precompiledassemblies\X", so the split gives two parts and index 1 is the version. On Linux the separator is '/', which also splits the "../" prefix, so index 1 is "precompiledassemblies" and the title and every later destination path use that string instead of the version.

The copy paths are built by string concatenation with hard-coded backslashes: "Biweekly\\" plus the folder name, "Patch\\" plus the patch ID, and @"..\precompiledassemblies\" plus CurrentVersions in the biweekly, patch and Precompiled() code. On Linux a backslash is an ordinary filename character, so these point at oddly named folders in the working directory rather than at the real tree. The Assembly Manager lookup has the same problem: it splits CurrentDirectory on '\\', rejoins every segment but the last with "\\", and appends "Utilities\\Assembly Manager\\". On Linux the split finds no backslash, the loop runs zero times, and the result is just the relative "Utilities\Assembly Manager\" string.

For the version name I take the last element of the split rather than trying to normalise separators first. The version folder is always the final segment whatever prefix comes before it, so that works on both platforms without caring how many segments the relative prefix has. Stripping the known prefix with a string operation would depend on exactly how the runtime formats the returned path, which is the fragility I am removing. For the copy paths, Path.Combine is the obvious replacement and keeps the same relative structure. For the Utilities path I keep the existing loop, which drops the last segment, but split and join on Path.DirectorySeparatorChar and build the tail with Path.Combine plus a trailing separator, so the result still ends in a separator as before. For an absolute Linux path the first split segment is empty, and joining it back with '/' restores the leading slash, so the rebuilt parent stays absolute.

The behaviour I am not touching stays as it is: only folders[0] is used when several version folders exist, CopyDirectory still overwrites over the current version's assemblies and leaves files that are missing from the backup in place, and the working directory is still not restored after the Assembly Manager step. Later relative paths depend on that, so changing it here would be a separate question.

The same backslash habit runs through BackupPrecompiledFolderAndCurrentDate, in the release folder, the precompiled path and the "Assemblies for MVC2" and MVC3 targets. It has to be converted the same way, or the Release backup that rollback reads from is never laid out correctly on Linux. Other places in the project probably need a look for the same pattern too.

Tests should build a temp install folder containing precompiledassemblies/13.1/4.0/A.dll, switch into "Backup Assemblies" as Main does, and open the form under the X display from .ci/run. They should check that the window title ends with the real version, and that installing a selected patch or biweekly build writes into precompiledassemblies/13.1/4.0 and shows the rolled-back message. A file missing from the backup should stay unchanged. Separate tests should run the backup executable as a mono child process and check that the Release and MVC folders land under Backup Assemblies.